When an evaluation checklist answer is submitted, only the item code reaches the data layer. The group, company, sequence, user, answer and observation are lost. The full answer needs to be saved so that submitted responses are complete and usable.

Right now the method builds an ItemAvaliacaoResponder, sets only `codigo`, and passes it to `dal.enviaRespostaAvaliacao`. A comment says the other parameters are used only for the images. So `grupo`, `empresa`, `sequencia`, `usuario`, `resposta` and `observacao` arrive as parameters but never reach the object that gets sent. Whatever the DAL persists is probably missing the actual answer and who gave it. I'll copy each of those parameters onto the matching property of `itemresposta` before the call, and change the comment to say so. Those parameters may also be used elsewhere for images, and I'm leaving that alone.

I should check that the property types on ItemAvaliacaoResponder match the parameter types, and that the DAL reads these fields rather than ignoring them or taking them from somewhere else. Null `observacao` or an empty `resposta` may need handling downstream. A test should confirm that the object passed to `enviaRespostaAvaliacao` carries every parameter value, not just `codigo`.